The test helpers find the repository root by walking up from the test output folder until they reach a directory containing stubs/. That same loop is copied into the StandIns constructor and the Site constructor. Keep one shared lookup so every test fixture locates the root the same way and a future fix applies everywhere.

Right now StandIns' constructor and Site's constructor each start at AppDomain.CurrentDomain.BaseDirectory. Each climbs with Path.GetDirectoryName until Path.Combine(root, "stubs") exists. StandIns uses the result to build its seed data. Site uses it to launch the bash serve script under 001_DBTransact on port 18080. The two copies are identical today, but nothing keeps them that way.

I'll move the loop into a public static method on StandIns and have both constructors call it. The method has to be static because Site shouldn't have to create a StandIns, with its folder and seeding side effects, just to find a path. StandIns already holds static helpers like Field and the form lookup, so it's a natural home, and a separate utility class would be overkill.

The edge case stays as it is. If no ancestor contains stubs, GetDirectoryName eventually returns null and Path.Combine throws, rather than the loop spinning forever. A small test could check that the method returns a directory containing stubs, and that Site still starts serve from that same root.